The product outbound form (titled "产品出库") and the make-up bill dialog it opens for customers with outstanding debt still use the old `Refo_` naming. Many other forms in the project are moving to a `Pridavex_` naming scheme, for example the customer list, customer info and user info forms. With this form left behind, the naming is inconsistent and harder to find, and callers risk referring to names that no longer exist. The outbound form should be reachable as `Pridavex_FormOSB_info` and behave exactly as before: its resources still load, and the debt-clearing prompt still opens the make-up bill dialog.

Today the class is declared as `Refo_FormOSB_info` and derives from `FormCommonOSB`. Its name also appears in the constructor and in three other places inside the form. `InitializeComponent` builds a `ComponentResourceManager` from `typeof(Refo_FormOSB_info)`, the designer comment carries the name, and `this.Name` is set to the string "Refo_FormOSB_info". Further down, in the debt check, when the user agrees to clear the recorded debts, the form creates a `CommonDialogs.UI.Refo_MakeUpBill_Form` with the customer id and shows it modally. The other forms are already named `Pridavex_...` and inherit from `Pridavex...` base classes, so this file is one of the stragglers.

I'll rename the type, the constructor, the `typeof` argument, the designer comment and the `Name` string together, so the form stays internally consistent. I'll also point the debt prompt at `Pridavex_MakeUpBill_Form`, which assumes the dialog in CommonDialogs is renamed in the same sweep. The constructor arguments stay the same: the parsed customer id, an empty string, and false. I'll leave `FormCommonOSB` as the base class and keep the `Refo_FormOSB_info_Load` handler name. It is only a private method wired up in the designer, and renaming it adds churn without changing behaviour. I considered keeping a thin `Refo_` subclass as a compatibility alias, but it would leave two names for one form, which is the kind of inconsistency this work removes.

The risky part is resources. `ComponentResourceManager` finds the embedded resources by the type's full name. The icon and `rcbCustomer.VisibleCols` come from `resources.GetObject`. If the .resx manifest name does not follow the new class name, those calls fail when the form is built at runtime. So the .resx file and its DependentUpon link probably need renaming too, and that needs a look. Any other code that creates this form, or matches on the string "Refo_FormOSB_info" to find open forms or check permissions, also needs checking and updating. So does anything else that constructs the make-up bill dialog under its old name.

A test should confirm that the solution compiles with no remaining references to the old names. It should also confirm that `Pridavex_FormOSB_info` can be constructed and shown, with its icon and customer combo columns loaded from resources, and that `Name` reads "Pridavex_FormOSB_info". Finally, for a customer with debts and a positive balance, answering Yes to the prompt should open the make-up bill dialog for the selected customer. When the selected value is empty, the dialog should open for id 0, as it does now.